The network-module search and its settings panel have no tests. A test must be able to start a device search, wait for replies that arrive on a background thread, and stop that thread cleanly before the form is disposed. Otherwise these tests hang, race or fail randomly.

The shared test helpers can already open and close a link, and those receive threads end through Invoke. Search replies work the same way: the discovery thread hands each result to the form through Invoke. A test that only sleeps would therefore block the very message loop those calls need. So I want a small loop that sleeps 50 ms and then calls Application.DoEvents, up to 60 times (about 3 s). It stops as soon as a caller-supplied condition holds, so fast runs stay fast. If the condition never comes true, the loop simply returns, and the test's own assertion fails instead of hanging.

Starting a search means showing the form first, because Invoke needs a handle. Then the test clicks buttonNetSearc_Click and pumps until the given condition holds.

Ending a search is the delicate part. The receive thread must not Invoke into a disposed form. I plan to close the form's udpClient so the blocked receive fails, then pump until the log shows "搜索异常", which I expect the thread to write as it exits.

The tests should pin down three things: one module is found, a second find updates the same row instead of adding one, and settings that are sent and then re-searched come back changed.